The menu scene that the test harness builds ends at the squad screen. Finishing a squad leads nowhere: there are no item classes, no items screen to pick, unlock or upgrade items and launch the level, and no results screen after a battle. The ant classes also have no "unlocked" dialogs. I want the built menu to include a working items screen and a results screen, with controls named as the tests call them ("ItemAddButton", "LaunchButton", "Item Mechanic" and so on). Then scripted play can go from squad to launch, and back through the battle results.

Today NewMenu builds the thirteen ant classes from the antStats table and the unlock and upgrade price arrays. It builds the menu controller and level screens, and it ends with CharacterScreen(mc, levels). Nothing creates ItemClasses objects, an ItemMenu or an EndMenu. CharacterMenu.ItemMenu is never assigned, so pressing the squad's finish button has no screen to move to. A test helper that reads the items menu through that field would fail. The ant classes never get unlockedDialogBlue or unlockedDialogRed, and an unlock probably expects those dialogs to exist.

I will describe the ten items the same way the ants are described. A float table holds min and max pairs for health, heal percent, damage, damage range, decoy range, stun distance, cooldown, fire damage and gas damage, with int arrays beside it for unlock stars, unlock crystals and upgrade prices. This keeps the numbers readable in one place. An item is locked when its star requirement is above zero, so the first three start open. I give each per-level list ten zero entries, because the menu probably indexes these lists by level. Each item also gets a pair of info dialogs, as each ant now does.

The items screen is wired into the objects ItemMenu already expects. It needs ten item buttons, each with an amount counter, a lock and a blocker, and eleven name labels, the last one for a locked item. It needs six inventory slots with clear buttons, itemSlot set to six -1 values, and add, launch, upgrade and info buttons. The upgrade, crystal, not-enough and unlock confirm panels start inactive. The four stat counters and their "_u" twins follow a naming pattern, so I set them through reflection on the counterN fields instead of writing eight near-identical lines. The price arrays are cloned so the menu cannot change the shared tables.

Item counts and slot counts use a two-digit counter built on IconCounter, not NumberCounter. The harness's Session therefore has to read digits from either component and treat IconCounter as a counter when it skips children. An inventory slot shows thirteen icons, and indexes past the ten items use the "none" icon. The results screen hangs off mc.EndMenu and points back to the level menu. It shows win and lose labels, three stars, praise labels that start hidden, a coin counter, and a polaroid with five slots of thirteen pictures. It has blue and red rows of five buttons, each with thirteen class icons and a "fallen" overlay. It also has six gained-item slots and continue and retry buttons that send EndEnd and Retry.

Building the scene exposes two faults in ItemMenu. The upgrade confirm raises the level even when neither coins nor crystals cover the price, so it has to return early in that case. The roster loaders read Roster_Item_0 through Roster_Item_6, one key more than SaveRoster writes, so the bound becomes i < 6.

Tests should pin down several things. Picking Mechanic and Dummy after the default item saves Item_0 to Item_5 as 0, 1, 2, then -1 three times. Launching loads the tutorial scene, and with Tutorial set it loads lvl01_picnic_rush directly. Unlocking Barbwire leaves 15 crystals, clears Barbwire_3_LK and unlocks index 3. The saved roster loads only the six slots it holds. The results screen should also be checked from a staged after-battle state.